The repeating beep while a control is held fires one frame late. A manual value change can also be ignored when the delay timer sits at exactly zero. The beep should fire as soon as the delay has run down to zero, so the rhythm matches the configured delay and feels responsive.

In BeepsOnPress, Update plays SoundClip through SoundSource only when DoPlay is set and FTimeSoundDelay is strictly below zero. It then resets the timer to TimeSoundDelay. The existing comment admits the cost: once the timer reaches zero, one more frame passes before it goes negative, so each repeat arrives later than the configured delay. OnValueChange uses the same strict check, so a value change that lands exactly at zero plays nothing. I want both checks to treat zero as expired, using <= 0, so the two paths agree. I'll also rewrite the comment, which otherwise describes the old off-by-one-frame behaviour.

The decrement of FTimeSoundDelay and where it starts out live in parts of the file I'm not changing. I should check the initial value still lets the first press beep right away. It probably starts at or below zero, and that case keeps working. Other components may copy this comparison, so a quick search is worthwhile. A test should hold DoPlay true and step time in increments that land exactly on zero. It should assert that the beep fires on that frame, and that OnValueChange plays when the timer equals zero.